The billing and payment-method enums now use Pascal-case member names, and the old upper-case names are gone. As a result, the receivable cheque page no longer builds. It needs to compile against the new names and behave as before: payment forms limited to cheque, and the invoice and every instalment recorded as cheque. This matters because the cheque receivable flow is currently unusable.

On load, this page adds a pre-filter on the payment-form field that restricts MeioPagamento.Id to MeioPagamentoEnum.CHEQUE. When the invoice is posted, it copies the emitter, CPF/CNPJ and phone fields and sets Tipo to FaturamentoTipoEnum.CHEQUE on the receivable. It then walks the instalments. If an instalment has no cheque number, it throws "Número do cheque é obrigatório em todas as parcelas."; otherwise it tags that instalment as CHEQUE. Both enums now spell their members in Pascal case (Cheque, Boleto, Cartao, Pix), so these references break. The fix is to point the three uses at Cheque and leave the rest of the logic alone, including the validation and its message.

I could keep upper-case aliases in the enums to avoid touching callers, but that leaves two spellings of the same value. The sibling pages (boleto, card, pix, the payable cheque and cash pages) are moving to the new names anyway, and some are merging values, such as CARTAO_CREDITO into Cartao. One thing still needs a look: whether the underlying numeric values of Cheque and the other members are unchanged, since stored invoices depend on them. A test should confirm three things: the pre-filter only offers cheque payment forms, a successful post stores Cheque on the invoice and on every instalment, and a blank cheque number still throws the same message.